In the level loop of the Menus game code, several local variables have names that say nothing about what they hold. There are two different counters both called `_n`. One counts down the closing frames after the last enemy is gone. The other numbers enemies for movement scheduling. The sinking animation is stored in a variable called `sharpen`. Readers have to lean on the comments to work out what each one means. The names should describe their roles, and the nearby comments should match them. Gameplay, timing and scoring must stay exactly as they are.

The level loop starts a local `_n` at 80. Once `checkExitConditions()` returns true, it evaluates `quit = _n-- == 0` on each frame, and the loop quits after 81 more frames. The enemy movement method has its own `_n`. It starts at 0, goes up once per sprite in `enemies`, and is compared against `enemyClock % (100 / s.speed)`, so each enemy steps on a different frame. In the hit handling, the sink animation built from `target._path + "_L_Sink"` or `"_R_Sink"` is held in `sharpen`. The behaviour is fine. The trouble is that one opaque name means two unrelated things in this file, and the third name points readers the wrong way.

I'll rename the countdown to `framesLeft`, the per-enemy counter to `enemyNumber`, and the animation to `sink`. These names say what each value is in the terms the comments already use. Another option would be to fold the countdown into a field, or to compute the enemy index with an indexed loop. Both would change structure for no gain and put the timing at risk, so a plain rename is the smallest step that fixes readability. The comments that mention `_n` need rewording to the new names. I'll also re-wrap them so they fit the surrounding width. Their content stays the same: the 81-frame tail, speed 8 giving a period of 12 with the first enemy moving on frames 1, 13, 25, and so on, the note that an enemy whose number is not below the period never matches, and the rule that speed must be nonzero.

The edge cases live in the expressions, so I have to keep them character for character. The post-decrement has to compare the old value with zero, which keeps the count at 81 frames and not 80. The increment has to come before the modulo comparison, so numbering still starts at 1. The `flipped` check that picks `_L_Sink` over `_R_Sink` keeps its order. So do the `xP`, `yP` and `repeat = false` assignments and the `buffer.add` call. I also have to check that none of the new names clashes with another local, field or parameter already in scope in those methods, because a shadowed name would compile but read the wrong value.

In a related file, the boat animations `US_md5` and `US_dm5` are getting the same kind of cleanup, renamed `usRight` and `usLeft`. That shows the same naming effort reaches past this file. Nothing in this file depends on those names, so no further edits are needed here. Some old trailing comments there still say "md5", and those probably deserve a look later.

A test should fix the behaviour the rename must keep. After exit conditions first hold, the loop should run exactly 81 more frames. With a given speed, the enemy at position k should move only on clock values whose remainder equals k. Enemies at or beyond the period should never move. A sunk target should add an animation at its position, with the facing taken from `flipped`, and should be disabled.